The interop wrapper in luaLibCS has leftover verbose declarations. The error buffer pointer is set to zero and then reassigned straight away. The supported-notifications and supported-actions getters build a temporary array only to return it. The code should read more plainly, with behaviour left exactly as it is for callers.

Right now the method that takes the XML and output notification file names declares errPtr as IntPtr.Zero and then assigns it from Marshal.AllocHGlobal(errLen) a few lines later. Nothing happens between the two, so the zero value is dead. In the two getters, after GetSupportedNotifications or GetSupportedActions fills ptr and ptr is non-zero, a local array is declared, assigned from Utils.StructArrayFromIntPtr, and returned. That local adds nothing. I'll declare errPtr at the point of allocation and return the StructArrayFromIntPtr result directly.

This is purely cosmetic. The buffer is still errLen bytes, it is still cleared byte by byte afterwards, and the null check on ptr still returns null when the native side gives nothing back. I'm not touching how or whether the native memory is freed. That belongs in a separate change if it's needed. No new test is really required. The existing ones that list notifications and actions should keep passing, and one that returns an error string through errString would confirm the buffer handling is unchanged.